When the operator rejects the missing-audio warning before a download, nothing starts, but the queued camera arguments stay behind. They carry over into the next download click. Rejecting should leave an empty queue. The device time and timeout setup also need to build cleanly.

In the download start path, DLSuccessNum and DLNGNum are reset, and then DownloadVideoAudioCheck runs. A nonzero result means the operator rejected the missing-audio warning, and the method returns early. It does not touch dl_ArgList, so the entries queued for this attempt stay there. The next click probably builds its list on top of them and downloads cameras the user never chose again. I want to clear dl_ArgList right before that return and update the comment to say so. Clearing at the rejection point keeps the fix local. The other option, clearing at the start of every attempt, depends on where the list is filled, which I still need to check. A test should reject the warning, click again, and confirm that only the new selection is queued.

Two smaller fixes sit in the same area. First, str_S_TIME is assigned PS_API.GetDevCurrentInfo directly. That is probably not a string, so I convert it with ToString. Second, the connection timeout is set on PS_API even though the connection being configured is evApi, so I set evApi.HttpTimeout to 3 instead. The comment says the value comes from config.xml, but it stays hardcoded for now.